When a mesh is saved to a file with a transform matrix, the transformed copy that gets created is never released. When applying a Phong break to a copy fails, the half-made copy is also left undisposed. Both leak native mesh resources, so these temporary copies should be cleaned up on every path.

Today the save-to-file method takes either `this` or `Transformed(transformMatrix)` and writes from whichever it got. Nothing ever disposes that result. When a matrix is given, each save leaks a full mesh copy. I can't just put a `using` on `mesh`, because when there is no matrix it is `this`, and disposing it would destroy the caller's mesh. So I keep the transformed copy in its own `using` variable, which is null when there is no matrix (a `using` on null is fine). Then I pick `transformedCopy ?? this` for writing. That way only the copy is disposed, after the stream is written.

In `TryApplyPhongBreakOnCopy`, `copy` is declared inside the try. The catch block can't see it, so if `ApplyPhongBreak` throws, the copy just leaks. I move the declaration out, and in the catch I dispose it with `?.`, since `Copy()` itself may have thrown before anything was assigned. The success path still returns the copy, and the failure path still returns `this`. Tests should check that the original mesh survives a save without a matrix, and that a failed Phong break disposes the copy and returns the original.